The file's header pulls in many namespaces that are not needed. Some of them are probably not defined anywhere, and Topology is imported twice. This clutter, and possibly failed builds, hide what the code really depends on. The header should import only the namespaces the file actually uses.

The file sits in Teltazo.SolidsSharp.ApplicationsNew. Its using block lists Integer, Interval, Topology (twice), Tolerance, Base, Parabolic, Files, Math, CoreTests, Rational and PolyEditing. It also lists Core, Polygon, Curve, Surface, Sorting, System, System.Collections.Generic and System.Linq. The duplicate Topology import alone earns a compiler warning. Other files in the same cleanup drop Topology and similar namespaces, and types such as IwEdgeuse now live under Teltazo.SolidsSharp.Brep. So several of these namespaces probably no longer exist and break the build. I'll keep System, System.Collections.Generic, Core, Polygon, Curve, Surface, Sorting and System.Linq, and drop the rest.

One risk is a type the body still resolves through a dropped namespace. Math is a special case: importing Teltazo.SolidsSharp.Math can change what an unqualified Math means. I still need to check how the body uses Math and whether anything needs the Brep namespace instead. A clean build with no unresolved names, and unchanged behaviour in any existing tests, is the check that matters.